Several saved settings are not fully applied when the game starts or returns to the menu. If the player has muted sound, the mute button shows as muted but audio still plays. Only the first unlocked background has its locks removed, even when more than one is unlocked. The chosen player skin is not reapplied when going back to the endless menu. Saved preferences should be honoured consistently.

At startup, when the "Sound" pref is 0, the UI swaps SoundButtonOn for SoundButtonMute but never touches the audio itself. So the sound stays audible until the player toggles the button. Setting AudioListener.volume to 0 in that same branch makes the visible state and the actual audio agree. Since AudioListener.volume is global and persists across scenes, the test base class has to reset it to 1 between tests. The mute test should then assert that the volume is 0 after a restart.

The unlock check for Blue, Yellow and Green backgrounds is an else-if chain. That means only one pair of locks is ever cleared, even though the unlocks are independent purchases. Turning it into three separate ifs fixes that. In the handler that returns to the Endless view, the saved "Skin" value is ignored, so I call WhiteSkin, PurpleSkin or BlueSkin for values 2, 3 and 4. Other values leave the skin unchanged. Separately, PlayerController stores "Blue" particles for the orange-red background, so that becomes "Red", and the effects table in JobTests is updated to match.